Several test classes each carry their own copies of the helpers that look up on-screen objects by host path, read their text, build an object's path, send host input and find the end-round continue button. The copies drift apart in name and shape. The tests should share one definition of each helper so fixes land in one place.

This file defines private static Find and Text. Find calls HiddenHost.Program.Find, returns the object only if activeInHierarchy is true, and returns null when an ArgumentException is thrown. Text reads the Text component of whatever Find returns. The other test classes repeat the same Find, and some also repeat Text, Host ("wait 0.5", then assert no output), a recursive Path or PathOf, and a ContinueButton or Continue lookup over EndRoundScene. The Path variants take a GameObject in some classes and a Transform in another. World is already the shared fixture every test class touches, so I'm putting public static versions there and pulling them in with using static HiddenGame.Tests.World. That keeps most call sites unchanged and avoids a new base class.

In this file that means deleting Find and Text and adding the using static. The name clashes need a look. The Continue() method, the old nested Continue helper and the local Tap must not shadow or conflict with the World members. That is why the button lookup gets the more specific name EndRoundContinueButton, and callers of the GameObject Path switch to PathOf(end.transform). World needs System.Linq and UnityEngine.UI for FirstOrDefault and Text. The existing tests passing unchanged is the check here: an object that is inactive or missing still comes back as null.